The Android leaderboard component never connects to Google Play when it is placed in a scene with connect-on-start enabled, because its own startup logic does nothing. Unlike the base leaderboard manager, it ends up disconnected and cannot open the board. It should connect once and open the Android board, exactly as the base manager does, and tests should cover both components.

Right now `LeaderboardAndroid` declares its own private `Start` with an empty body. `LeaderboardManager.Start` is private and non-virtual too. Because Unity calls the subclass's `Start` by message, it runs instead of the base one. The connect-on-start logic and the cached friend score handling in the base never execute for the Android subclass, so `connectOnStart` has no effect there. The cleanest fix is to make the base `Start` `protected virtual` and have the subclass override it and call `base.Start()`. Deleting the subclass method would also work, but overriding keeps a hook for Android-specific setup later.

For the test, I'm turning the existing leaderboard fact into a theory with one case per component. In the Android case, the test creates a new GameObject, adds `LeaderboardAndroid`, and sets `connectOnStart` on it. After one frame it asserts that the state is connected and that the board opens just as before. Separately, the `BlockScale` fades need checking: `logoTxt1` lerps toward the wrong colour, and the fades never settle on their final colours.